The code that sizes unit buttons within an entrance works, but its local variable names are misleading. A variable called "numerator of the share" actually holds the denominator. The "whole-entrance width" minimum and maximum actually hold rescaled numerators. The "maximal denominator" is really a multiplier. Anyone reading or fixing this width logic has to decode it against the comments first. Please give these locals names that say what they hold and drop the needless temporaries. The computed widths must not change at all, for any entrance.

The width calculation runs in three passes over SeznamVsechButtonJednotekVeVchodu. The first finds the largest PodilnaSVJJmenovatel in the entrance. The second scales each unit's PodilnaSVJCitatel by the integer quotient of that largest denominator over the unit's own. It stores the result in PrepocitanyCitatel and tracks the smallest and largest such value. The third maps each value onto 0 to 100 between those extremes, turns NaN into 0, and sets Width to (50 + that value) * 2. The comments already explain this. The names fight them.

Almost every local is misnamed for its role. In the first loop, citatelPodilu reads PodilnaSVJJmenovatel, so "numerator" is wrong. The running maximum is just max. minSirkaCelehoVchodu and maxSirkaCelehoVchodu suggest widths, but they hold the extremes of the rescaled numerators. In the second loop, maximalniJmenovatel is the scaling factor, not a denominator. vypocetSkutecnehoVelikostiJednotky and vypocetMaximalniPosibileVelikostiJednotky are only the unit's numerator and denominator. vysledneCislo and soucasnaView are temporaries that just copy a value on its way into or out of PrepocitanyCitatel. vysledekselEach is the relative size on the 0 to 100 scale.

I rename rather than restructure. maxJmenovatel, jmenovatel, citatel and nasobitel match the existing comment about rescaling to the largest denominator. minPrepocitanyCitatel and maxPrepocitanyCitatel tie the extremes to the property they are taken from. relativniVelikost names the 0 to 100 quantity. I assign citatel * nasobitel straight to item.PrepocitanyCitatel and read item.PrepocitanyCitatel directly in the third loop. That removes the two temporaries. I could also pull the three passes into a helper or compute the factor differently. That would mix a behavioural question into what should be a pure readability step, so I leave the structure and arithmetic exactly as they are.

The arithmetic stays identical. The multiplication is still integer times integer. The third loop subtracts a double minimum, so it still works in double precision whether or not PrepocitanyCitatel is itself a double. The integer division and the zero-denominator case, both described in the comments, keep the same outcome. A zero denominator still throws inside the try and lands in the existing catch. When every share is equal, the division is still 0/0 and gives NaN, which becomes 0. An empty entrance still runs no iterations. Whether the integer-division rounding should be fixed is a separate question that I do not settle here.

Nothing outside this block should need to change. The renamed variables are all locals, and PrepocitanyCitatel and Width keep their names. Someone should still check that nothing elsewhere relies on these locals, for example through a debugger watch or a copied snippet, though that is unlikely.

A test should pin the widths before and after the change. The example from the comments gives 30/1000 and 5/500, which should produce 300 and 100 pixels with PrepocitanyCitatel values of 30 and 10. An entrance with all-equal shares should give 100 pixels for every unit. A three-unit case with a middle value should land between those bounds as the linear mapping predicts.